The upgrade settings page has redundant casts: a numeric cast on the download progress value, and `as ImageSource` on images for the local-upgrade switch. This noise hides what the code does. It should read cleanly with no change in behaviour, matching the tidy-up in the connect page's upgrade handling.

Today the download callback sets `ProgressBarDownload.Value` to `(double)progress`. The local-upgrade toggle assigns `PageViewUtils.GetImage("btn_switch_on.png")` or `"btn_switch_off.png"` through `as ImageSource`. Both conversions look unnecessary. A numeric `progress` probably converts to double implicitly. `GetImage` probably already returns an `ImageSource` or a subtype, so the `as` adds nothing except a silent null if the type ever differed. I drop both and keep the existing comment about the default Maximum of 100 and RangeBase coercion, since that behaviour is unchanged. I also don't add any clamping, because RangeBase already coerces out-of-range values.

Before I drop them, I need to confirm two things. First, `progress` must have an implicit conversion to double; an int or float does, but a decimal does not. Second, `GetImage` must not be declared as returning `object`, or the assignment stops compiling. No runtime change is intended. A check should confirm that the bar still shows the same values and that the switch image still follows `IsLocalUpgradeEnable()`.